Quantizing with WuQuantizer to a small palette sometimes gives poor colours: a box appears to be cut along a channel that does not give the best split. Distinct colour groups then get merged and averaged. Two clearly separate colours should survive a two-colour reduction.

The symptom suggests the quantizer's choice of cut does not pick the channel whose split scores highest. It may keep the first channel with a usable score, or compare the per-axis results wrongly. I still need to check the cut selection in WuQuantizer for how the red, green and blue maxima are compared. The fix should choose the axis with the greatest variance reduction, not one from a fixed order.

To pin this down, I will add a case where red and green disagree. The image is a 21×1 24bpp bitmap: ten black pixels, ten pure green pixels, and one pixel at (40,255,0). On the red axis the only cut isolates that single pixel, which leaves black and green merged into one averaged colour. On the green axis the cut separates black from both greens, and that scores far better. With GenerateQuantizedImage at 2 colours, pixel (0,0) should come back exactly black. Any wrong axis choice would turn it into a mixed colour, so this one assertion catches it.